Setting the cloud email for a device sends this machine's id and name in the request body, even when the target is a different device. That device can end up renamed, and the call only runs on Windows. Only the email should change.

Today UpdateUserDeviceCloudEmail builds its body from GetOrCreateDeviceId() and DeviceInfoManager.GetDeviceName(), and uses deviceId only in the URL. So asking to sync another device sends the local id and name for it, which probably renames it to this PC on the backend. GetDeviceName relies on WindowsIdentity, so the backend test cannot call this method at all. It works around that by calling UpdateUserDevice with a handwritten body, and the bug goes untested.

I'll fetch GetUserDevices, find the entry whose Id matches deviceId, and send that id, its listed name and the new email. That costs one extra round trip, but it keeps the body and URL consistent and removes the Windows-only dependency, so the Device using goes away. If deviceId isn't in the list, First throws, which seems acceptable for a device the user doesn't own. The test should call UpdateUserDeviceCloudEmail directly and assert that the synced device keeps its id, its original name "PC " + id, and the new email.